A venue's racks, arrays and groups can be read from a venue file, but they cannot be written back to one, so saving a venue loses their names and kinds. Each collection should write an element that its existing reader accepts, so that a saved venue reloads with its collections as they were.

Today `NodeCollection` has a virtual `FromXml` that reads the collection's name from its venue file element, but there is no way to write one out. It does not implement `ILinqXml`, so whatever saves the venue cannot treat a collection like the other items. I will implement `ILinqXml.ToXml` explicitly rather than add a public method. That keeps the public surface unchanged. Grids, which write their own element with their devices' places, can probably supply their own implementation of the interface instead of inheriting this one, but that still needs a look.

The element is named after `ContainerType` and carries it twice, as `Type` and as `ContainerType`, plus `Name`. `XAttribute` rejects a null value, so a null `Name` has to be written as an empty string. The element has no children. Whether the caller nests the collection's devices and sub-collections under it needs checking. A test should check that the element name matches the container type, that a null name produces an empty attribute, and that `FromXml` reads back the name that `ToXml` wrote.